The CalculateFreightType enum has no names for charging by weight or charging by volume. Code that bills boxes by weight or in cubic metres has to fall back on bare numbers or unrelated member names. Give both modes named members that map to the values already in use.

Today CalculateFreightType has StandardFreight = 1 and Transfer = 2, plus the abroad-to-abroad values 10, 20 and 30. The summary already says Volume_Quantity 40 is a plain chosen value. The summary does not yet link weight billing (称重计费, WeightFreightType) to the standard 1 or to FreightCalculateModes.Weight. Nor does it link by-volume billing (计体积计费) to 2. No member carries those names, though, so callers elsewhere probably compare against 1 or 2 directly, or borrow Transfer for volume.

I will add aliases rather than new values. 称重计费 and WeightFreightType equal StandardFreight, and 计体积计费 is 2, shared with Transfer. Because the byte values stay the same, stored data and existing comparisons keep working. The catch is that duplicate values make Enum.ToString and GetName ambiguous for 1 and 2, so any code that prints or parses names needs a look. Two other files will alias the enum in using directives (FreightCalculateTypeEnums and PackageFreight) and will use the new members. A test should pin down that each alias equals its intended numeric value and that StandardFreight and Transfer keep 1 and 2.